Projectiles and weapons don't agree on what to call collision categories or hit messages. The rock projectile marks itself as an Item and sends a TakeDamage message. The swamp monster projectile sends GotHit, the arrow sends TAKEDAMAGE, and the sword and shield use yet another scheme. Shields and attack masks can't reliably tell projectiles apart, and receivers have to cope with several message IDs for the same hit. Everything should share one vocabulary for masks and damage messages.

RockProjectile sets its Mask to Masks.Item, so anything that sweeps or collides looking for projectiles will not see a rock. Its three hit paths all send MessageID.TakeDamage. The first path is an attack-mask target, which takes 1 damage with knockback. The second is a high collidable object or impact switch, which gets a bare hit. The third is a shield, whose owner gets 0 damage with knockback. Arrow uses Messages.TAKEDAMAGE and SwampMonsterProjectile uses Messages.GotHit for the same meaning. Any receiver has to recognise all of them, and a hit goes unnoticed if it only handles one.

I'm moving every projectile onto Masks.Projectile and Messages.Damage rather than adding more aliases. That way the shield can sweep for Masks.Projectile alongside Enemy and Boss. For the rock, only the mask value and the message IDs change. The damage data, the Shooter-vs-this sender choice, and the shield sound stay as they are.

Every OnMessageReceived handler that matched the old IDs probably still needs a check to confirm it now handles Damage. This includes switches that receive null data. A test should pin down a few things: a rock hitting an attack-mask target delivers Damage with amount 1, a rock against a shield sends 0-damage knockback to the owner, and a returning shield's sweep picks up a rock.